The motor-module validation rules still use the old enum member names: ValidationState.NotEvaluated and CalculationResultType.Valid. The shared ValidationState and CalculationResultType enums are being renamed. These rules need to move to the new names so the converter builds again, and their behaviour must not change.

In this rule, the state reader returns ValidationState.NotEvaluated when no stored integer state is found. CreateTstCalculationResult starts with calculationResultType set to CalculationResultType.Valid, and a missing or null stored DimensioningStatus leaves it at that default. The enums these names point to are being renamed across the project. The sibling motor-module rules and the DC-link rules are getting the same treatment, so this file has to follow. Otherwise it stops compiling. I'm mapping NotEvaluated to Undefined and Valid to Ok, the same pairs the other motor-module rules use. I'm doing a one-to-one rename and changing no logic.

The existing comment still says a null or missing status "leaves the result Valid". That wording is now stale, but the meaning holds because Ok takes Valid's place. A few things still need a look. The enum members probably need to keep their integer values, because stored states are cast straight from int. Any tests or other callers that use the old names also need updating. Tests should pin down two things: a missing stored state gives Undefined, and a missing or null dimensioning status gives Ok with an empty message.